A visitor who has an unreturned card requisition is still let through when presenting a different card, because that card has no requisition of its own. Access should be allowed only when the visitor has no card requisition out, or has one for the presented card that is valid at the movement date.

Today `HasValidCardRequisition` applies the card filter (`@p1 = '' OR cardNumber = @p1`) in the WHERE clause, so it affects both counts. `total` then counts only requisitions of the presented card. If the visitor has an unreturned requisition for card A and presents card B, `total` is 0 and the method returns true. That contradicts its own summary: "no card requisition out, or one (of that card) valid at the date."

My fix is to keep only `idVisitors` and `NOT returned` in the WHERE clause, so `total` counts every outstanding requisition. The card match moves into the FILTER that computes `valid`, next to the date check. The return expression stays the same. With an empty card number, any outstanding requisition valid at the date still counts. Tests should cover these cases:
- a visitor with no requisitions passes;
- a returned requisition is ignored;
- card B is refused while an unreturned requisition for card A exists;
- card A passes inside its dates and fails outside them.